The simple pump method screen in the CBM20A pump driver no longer matches the shared definitions it relies on. It refers to pump-mode, pump-type, solenoid-valve, pressure-unit, log-level and help-topic values under names those definitions do not use, and it reaches its error-message resources through the wrong path. The other pump screens are being brought into line at the same time. This screen must build again against the current definitions and keep its behaviour: mode labels, gradient panel visibility, pressure editor formatting, validation messages, logging and the help link.

Today `SimpleMethodUI` compares `_configData.OperationMode` against `EnumPumpMode.ISOCRATIC`, `BINARY_GRADIENT`, `TERNARY_GRADIENT` and `LOW_PRESSURE_GRADIENT`. It labels modes using `EnumPumpType.CBM20A_QUAD` and the `Model3Way`/`Model6Way` valve values, and it switches on pressure units named `MPa`, `bar`, `MPa10` and `psi`. It logs with `LogLevel.WARN` and `ERROR`, reads `Resources.ErrorMessage_...` unqualified, and sets the help ID to `Method_CBM20A_Pump`. The neighbouring pump files use `ISO`, `BGE`, `TGE` and `LPGE` for modes, `LC30AD`/`LC20AD` for pump types, `Unit_MPa` for pressure, and `BINPUMP` and `eOnline` elsewhere. They are being moved onto those names, so this file has to follow or the project will not compile.

For the mode checks the mapping is direct: ISOCRATIC becomes ISO, BINARY_GRADIENT becomes BGE, TERNARY_GRADIENT becomes TGE, and LOW_PRESSURE_GRADIENT becomes LPGE. This covers the hidden gradient panel, the gradient validation skip, the retention time panel update, `GetOperationModeShowText` and the model-name builder. The structure of those branches does not change. The comment stating how many entries `ModuleConfigDataList` needs per mode still holds. Help now points at `UC_Method_Wizard_Pump`, the wizard topic for this simple screen, and the log levels become `Warn` and `Error`.

The pressure switch is the part I need to get right. I am not renaming labels mechanically. I am keeping each case body and attaching it to the unit whose display it fits. The double editor with mask "nnn.n", rounded to 2 places, belongs to `Unit_MPa`, which matches the status tile that shows MPa with a decimal. The 4-digit integer body goes with `Unit_kgf`. The two 5-digit integer bodies go with `Unit_psi` and `Unit_bar`. A plain rename here would put the decimal editor on the wrong unit, so this needs a careful check against what each unit value really means in the shared enum.

For the QGE label, the rule in the comment stays: only a quaternary pump with the 3-way valve gets QGE, and every other low-pressure setup gets LPGE. I express this with `EnumPumpType.LC30AD` and `EnumSolenoidValveModel.FCV230AL_2`. The header text in the branch that builds a label without live config uses `LC30AD` with `FCV230AL_4`, so it keeps showing LPGE rather than QGE for low-pressure mode. I still need to confirm in the shared enum that `FCV230AL_2` is the valve the QGE rule means. The sibling control's `QuaternaryEnabled` also depends on the valve, and the two screens should agree.

The LC stop-time message becomes `Properties.Resources.ErrorMessage_InvalidRange_Time_Over_FlowTime`. The format argument stays `MethodData.MAX_LC_STOP_TIME`. The other pump files switch the component-name resources to `CommonData.Resources`, and the advanced method file adds a `CalvetixNumericEditor` alias to the CommonUI type. I should check that this file resolves `CalvetixNumericEditor.MathRound` and `ComponentName` to the same types. Otherwise it may still fail to build or call a different helper.

A test should pin down several things. `GetOperationModeShowText` should return ISO, BGE and TGE for those modes. For LPGE it should return QGE only when the pump is LC30AD with the FCV230AL_2 valve, and LPGE otherwise. The pressure editor setup should give a double with two-decimal rounding for MPa, integers for kgf, psi and bar, and the expected masks. The gradient panel should be hidden and gradient validation skipped in ISO mode. For the model name, ISO and LPGE should show one module name, BGE two and TGE three.